Folder names, settings file names, header names and other fixed strings are typed out literally in many places across the common services. The same value can drift between files, for example the "Logs" folder name. These strings should come from one shared definition so that every service agrees on them.

In this update service the constructor builds _logsPath from CommonApplicationData, the product name and a literal "Logs". GetLatestVersion builds its relative Uri from the literal "installers/applications.json". FileService builds its own LogsPath with the same "Logs" literal. Nothing ties the two together, so renaming the folder in one place would quietly split where logs are written and where they are read. The cleaner fix is to have both read from a shared Constants class, split into groups such as Folders and Web, the same way FileService, the token cache and the API client are being moved onto it. I could have this service take the logs path from FileService instead, but it does not depend on FileService today, and adding that dependency is a bigger change than this one needs.

The values must stay exactly the same. Constants.Folders.LogsFolder has to be "Logs", and Constants.Web.ApplicationsFile has to be "installers/applications.json", still relative to the client's base address. That keeps existing installs and the update server's layout working. Tests should check that the logs path still ends in the product name followed by Logs. They should also check that GetLatestVersion requests the same relative path against the configured base URL.